Editing the subtitle grid doesn't store what I typed in the right place. The grid has a title next to each name, but editing the name column doesn't change the name the receiver shows for that frequency. Edits should be saved to the field their column shows.

Today the cell-edit handling for DataGridViewDataBase maps columns by position. Column 0 goes to Frequency and column 1 goes to MemoryName, and the same mapping is used in two places: the branch that updates an existing Subtitle(r), and the branch that fills a new record at Subtitle(Subtitle_Size). The grid now carries a memory title at index 1 and the name at index 2. So a title edit overwrites MemoryName, and a name edit falls through the Select Case and is silently dropped. I'll give each branch three cases: 0 to Frequency, 1 to MemoryTitle, and 2 to MemoryName. Looking columns up by name would be sturdier, but the rest of this handler works by index, so I'll stay consistent and keep the change small.

In the append branch the count still rises only after the record is filled. A later edit of the same row should therefore go through the update branch for every column. The grid's column setup and the saving and loading of MemoryTitle probably need to match and still need a look. A test should edit the name cell of an existing row, enter that row's frequency on the keypad, and check that lblMemoryName shows the new name. It should also check that deleting a subtitle removes only that row's frequency.